The fragment that re-adds a previous order to the cart no longer builds: its calls that add a previous order's products and child items to the current cart are rejected as ambiguous. Reordering should work again, putting the same products and chosen menu items with their quantities into the cart as before, with no extra per-item text attached.

When a previous order is reordered, the fragment loops over each PreviousOrderProductItem and calls DroidManager.Instance.CurrentCart.Add with the product and its quantity. It then walks the child items against the product's menu levels, adding a child to the cart only when that menu level offers more than one product, and always recursing through AddPreviousOrderChildItem. The same child-adding pattern appears in the per-item path further down. All of these are plain two-argument Add calls. The cart type probably now offers more than one Add overload that takes an optional third parameter, so the two-argument form no longer resolves to a single method.

I don't want to change the cart class or rename anything; the smallest fix is to pass an explicit null typed as string as the third argument at all three call sites, which picks the string overload and, presumably, keeps the old "no value" meaning. I'll check that the string overload is the one the old two-argument calls reached and that null is treated as absent. A test should reorder an order with a multi-option menu level and confirm the cart holds the parent and that child with the right quantities and an empty text value, and that children from single-option levels are not added directly.